Duplicate preview has two problems. First, PreviewDuplicatesAsync takes its list, license and runtime as plain strings, even though the column-options reader it calls works with the real navigation item, license status and Pascal runtime. Second, the columns it queries are filtered against a cached table catalog that can disagree with the live table. The preview should be typed end to end and should only query columns that actually exist.

PreviewDuplicatesAsync passes list, license and runtime as strings straight into ReadPluginColumnOptionsAsync. That reader probably expects a NavigationItem, a Licensing.LicenseStatus and a Pascal.PascalRuntime, since sibling methods such as the photo-owner helper take a NavigationItem and a LicenseStatus. I'll change the signature to those types. Every caller then has to pass the real objects instead of strings, and I still need to look up those call sites.

The column filter currently does catalog.First(...).Columns.Any(...) on the catalog entry for the table. That depends on the catalog listing every column correctly. I'll read the live columns with ReadUtilityColumnsAsync for info.Database and the table, then keep only the allowed names that schema.ContainsKey accepts. This follows the WorkspaceSchema pattern used elsewhere. The catalog lookup still decides whether the table is known at all, and the dk_company "nazwa" exception stays as it is. The call adds a query, but only after the table is confirmed to be in the catalog. I should still check whether the schema dictionary's key comparison is case-insensitive, because allowed names might differ in case. A test should cover two cases: a column present in the live table but missing from the catalog entry is included, and a column missing from the live table is dropped.